Two native `delete` overloads (one taking a pointer, one taking a pointer and a size) are declared as bodiless externs with no import binding. Every call into them therefore has nothing to bind to. Each should be declared exactly once, bound to its real native entry point. The critical-section imports and the `jls` allocation helper should also move out of this file and sit with related code. Behaviour must not change, and the partial `Module1` class must still compile without duplicate members.

At the top of this part of `Module1`, `delete(void*)` and `delete(void*, uint)` are extern methods with `MethodImplOptions.Unmanaged | PreserveSig`. Neither has a `DllImport`, so they name no library or entry point, and a call probably cannot resolve. I plan to remove both here and declare them once in another `Module1` file, next to code like `fky` and `fpe`. There they get an explicit `msvcrt.dll` import, cdecl convention and explicit entry points. I prefer that to patching them in place, because the imports then live in one spot. `EnterCriticalSection` and `LeaveCriticalSection` are already correctly bound to kernel32 with stdcall. They move unchanged, grouped with the `BindListConstruct` area.

`jls` also moves verbatim into the file that now holds `lzf`, `mbo` and the swap helpers. Because `Module1` is partial, the main risk is that a member ends up both here and in its new home, which would fail to compile. Every removal here must match exactly one addition elsewhere. The receiving files need the `System.Security`, `System.Runtime.CompilerServices` and `InteropServices` usings. I still need to check whether this file uses any of its usings elsewhere before touching them.

A test should confirm both `delete` overloads resolve. It should also pin `jls` down:
- a count above `0x9241249` still calls `fib`;
- each element is 28 bytes;
- byte counts of `0x1000` or more go through `hhs`;
- smaller nonzero counts use `@new`;
- a zero count returns null.